The test suite for the Optimizely 12 sample has no check that the library's editor descriptors hand the CMS the right client editors and editor configuration. A regression could leave editors seeing the wrong widget without any test failing. Add coverage that the image selector and SVG descriptors use the library's Lornerix editors and expected configuration.

The existing PropertyTests cover property values and soft-link indexing for LornerixObject, but nothing touches the descriptors in Lornerix.Optimizely.Descriptors. Those descriptors decide which dojo module the edit UI loads and what goes into EditorConfiguration. If a descriptor's ClientEditingClass drifts, or ModifyMetadata stops adding the drag-and-drop types, the failure shows up only in the browser. I want a plain unit test that builds the descriptors directly instead of spinning up the site. That keeps it fast and avoids depending on editor registration in the host.

For CustomImageSelectorDescriptor I create a fresh ExtendedMetadata and call ModifyMetadata with an empty attribute array. Then I assert ClientEditingClass is "lornerix/Editors/contentReferenceEditor" and that allowedDndTypes equals the icontentdata and imagedata type names in that order. I also check that addMfMenuItem is true. For LornerixSvgEditorDescriptor I only check that ClientEditingClass is "lornerix/Editors/svgSelector". I need using directives for EPiServer.Shell.ObjectEditing and the descriptors namespace. Comparing a string array against the stored configuration value probably works through xUnit's collection equality, but that is worth confirming.